Turning on the grey preview for a page can break rendering when the grayscale pixel shader was never compiled, as in builds made without fxc. The preview should just show the page in its normal colours whenever the shader is unavailable.

Today the `GrayscaleEffect` constructor tries to load Shaders/Grayscale.ps and swallows the failure, so the object can exist with a null `PixelShader`. Callers still hand that object out. The page-view code assigns `new GrayscaleEffect()` to `CurrentPageView.Effect`, and the page-list view keeps one in `_docPageViewGrayScaleEffect`. WPF cannot render an effect that has no shader, so the grey preview fails instead of quietly doing nothing.

I'll add a static `Create` that builds the effect and returns null when its shader did not load. Assigning null to `Effect` simply means no effect, so callers need no extra branches. I'll then switch both construction sites to it. I'm keeping the constructor unchanged rather than making it throw, since other code or XAML may still build the effect directly. The same-named field probably still needs a look wherever it is assigned, but null should pass through as "no effect".

One edge case: where the code checks `null == CurrentPageView.Effect`, a missing shader leaves the effect null, so it retries `Create` each time. That costs little and stays harmless. A test should check that `Create` returns null when the .ps file is absent, and an effect with a non-null `PixelShader` when it is present.